When the player has more than one kingdoms' competition, for example a finished one and a new one, the kingdom battle view can pick whichever comes first in the player's competitions and show one that is already over. It should prefer a running competition and fall back to one that is over only when nothing is running. Separately, the total of active bonuses counts competitions that have not actually started yet, so players see boosts they do not have. Only competitions under way should count toward those bonuses.

Right now KingdomBattleCompetition walks User.Competitions and returns the first entry whose IsKingdom is true, so the dictionary's iteration order decides which competition the player sees. I want to keep the walk but return a kingdom competition as soon as IsRunning says it is running, and otherwise remember the first kingdom one I come across and return that at the end. When User is null, or there is no kingdom competition at all, the result is still null. I could collect all kingdom entries and sort them, but with one preferred state and one fallback, a single pass does the job.

For the bonus sum, GetCurrentAndEqualBonusesValue already skips anything IsRunning rejects. But IsRunning's status switch probably lets the pre-start states through, so the waiting-for-start, preparing, preparation and invited statuses still add their bonuses. I'll add a small private IsWaiting check for those four statuses and skip competitions that match it. I'm keeping it separate from IsRunning on purpose, because KingdomBattleCompetition also relies on IsRunning, and I don't want to change what counts as running for the kingdom view. I'll also update both doc comments to say what they now do.

Tests should cover: an ended kingdom competition stored before a running one still gives back the running one; only ended ones gives back the first of them; no kingdom ones gives null. For the bonus sum, a competition in each waiting status should add nothing, and one that is under way should still add its bonus. Whether Preparing and Preparation are really separate enum values is worth a quick look.